If the byte editor cannot write its cleaned-up text back to the clipboard, pasting text that contains disallowed characters can still go through. The raw clipboard text then lands in the editor unfiltered. In that case the paste should be cancelled whenever the clipboard holds any character outside the allowed set.

On a paste command, the handler reads the clipboard into `text` and builds the regex `r` from `tbz`. When `columns > 1` it reworks `text`, and it probably cleans it further before trying to write the result back to the clipboard. If that write throws, the catch block decides whether to cancel by testing `r.IsMatch(text)`. By then `text` is the processed string, not what the clipboard actually holds. The failed write leaves the original string on the clipboard, and the default paste inserts that string. So the check can pass on cleaned text while unfiltered content gets pasted.

My fix is to keep a copy of the clipboard string in `original` before any processing and test that copy in the catch. I could re-read the clipboard inside the catch instead, but clipboard access just failed there and may fail again. A copy taken up front avoids that risk. If the original text has no disallowed characters, `Handled` stays false and the paste goes ahead as before. A test should force the clipboard write to fail with input containing a character outside the set, including multi-column input, and expect the paste to be cancelled.